The routine that reloads a saved sale as a return (bilgileriYukle2) keeps the hareket header row in a DataTable called `align` and fills it through an adapter called `narsam`. Neither name says what it holds. The method reads that header many times: the place id, currency, invoice discount, rounding and place type. Each read makes the reader stop and work out what `align` is, and the summary comment repeats the name. I want these locals named for the hareket table they hold, like the rest of the method's locals. Behaviour must not change.

Today bilgileriYukle2 opens a connection and fills a DataTable named `align` through a SqlDataAdapter named `narsam`. The query selects tarih, yerid, belge, pt, faiskonto, yuvarlama, yer and other fields from hareket where id equals iadeId. Row 0 of that table then drives most of the method. yerid goes into the cariler lookup. pt is written to comboBoxtpt. faiskonto sets faturaaltiskontoTutar and textBoxait when it is non-empty. yuvarlama goes to iadeYuvarlamaText before listehesapla. yer decides whether secilencariid and the customer label get filled. At the end, `align` and `narsam` are disposed with the other tables and adapters.

The only problem is readability. `align` and `narsam` carry no meaning. Other locals nearby already follow a pattern: `dacari` fills `cariler`, `dadetay` is the detail adapter, and `urunleraliyor` holds the lines. The header table stands out as the one whose name tells you nothing. Related forms are getting the same treatment, with placeholder names replaced by descriptive ones such as `hucredeger`, `secilidepo`, `sutunek`, `hambirimfiyat` and `kdvBolen`. This method should match.

I'll use `dthareket` for the table and `dahareket` for the adapter. The dt/da prefixes plus the table name mirror `dacari` and `dadetay`, so a reader can see which adapter fills which table and that both concern hareket. I'm not taking this chance to restructure the method. Pulling the header into a typed object or a helper would mean reworking every read of Rows[0], and that is a behavioural change hidden inside a rename. The aim here is that the compiled logic stays the same. Renaming `cariler` to a dt-prefixed form would also be consistent, but it widens the scope for no clear gain, so it stays as is.

Everything that touches the two variables has to follow. That covers the Fill call, the Rows[0]["yerid"] read inside the cariler query string, the pt assignment inside the line loop, the faiskonto check and its two reads, the yuvarlama handoff, the yer comparison and the secilencariid conversion, and both Dispose calls. The XML summary also says "align.Rows[0] is read without a count check". That sentence has to name `dthareket`, or the comment will point at a name that no longer exists. The warning itself stays accurate, because nothing about the count check changes. Both names are method locals, so nothing outside bilgileriYukle2 should refer to them. A search of the project is still cheap and confirms that.

There are no semantic edge cases, since no expression changes apart from the identifier. The main risk is mechanical. A stray `align` left in one spot would fail to compile, which is easy to catch. The new names could also clash with an existing local or field of the same name. The compiler catches a clashing local. A field named `dthareket` or `dahareket` on the form would be shadowed silently, so it is worth searching for one. Text inside the SQL string and the column keys must stay exactly as they are. Only the C# identifiers change.

Since this is a pure rename, the check is that the build succeeds and that loading a return looks the same as before. Open an existing sale whose yer is "m" and which has a non-empty faiskonto and a rounding value. Confirm that the currency combo, the discount text box, the rounding total, the customer label and the price group button match the previous behaviour. Then repeat with a sale whose place is not a customer, and confirm the label is shown but stays empty.